In the language-file loading code, a local variable named `id` holds character positions from `IndexOf` calls. In the same block, `lang[pos].id` holds the language number, so the two are easy to confuse when reading or changing the parser. The local should have a name that says it is a string position. Behaviour must not change.

Two parsing loops each declare a local `int id` and use it only as a character offset. In the first loop it finds the ';' comment cut. Later, inside the try block, it finds the "/" and ":" separators that split a line into English name, native name and translator, and `++id` advances past each separator before the next `Substring`. The trouble is that the same block also assigns `lang[pos].id = int.Parse(c)`, which is a real language identifier. Two unrelated meanings share one name, and a reader can easily mistake one for the other. The second loop has its own `int id` used only for the ';' comment cut.

I'll rename the local to `index` in both scopes and leave the struct field `lang[pos].id` alone, since it really is an id and other code probably reads it. This is a pure rename, so the pre-increment, the `>= 0` check and every `Substring` bound must stay exactly as they are. I need to catch every use in each scope, including the `++` forms, or the code won't compile. Any stray use is a compile error, so no silent change in behaviour is possible. The existing tests for parsing the language list and a language file should pass unchanged. A useful extra check is a line with a trailing ';' comment and both separators, to confirm the field splits still come out the same.